When files are picked for import, their paths are stored lower-cased, so the source file is then read through a path that differs from the one the user actually chose. The file should be read through the path exactly as picked. The name kept in the album should stay lower-cased, and duplicate detection should still ignore case, so existing albums and naming are unaffected.

Today the picker in frm_ImportFile stores LCase(foundfile) in filelistall. frm_ImportAlert takes sourcefile straight from that list, so it opens the file through a lower-cased path. It then derives filename from the same entry, which is how album names come out lower-cased. I want filelistall to hold the path as picked, so the lower-casing has to move to the places that need it. In the picker, the exact-path check will lower-case both sides, and the x/y name comparison will lower-case both names. That keeps duplicate detection case-insensitive even though the stored entries keep their case.

In frm_ImportAlert, sourcefile stays as is, and filename gets LCase around the Right/InStrRev extraction in the main loop. The same goes for both branches of the chkFileDel rewrite, where filelistall(i) becomes the destfile under the user's File folder. Without that, album names and destination paths would start carrying mixed case. The 50-character length check does not depend on case. Any other code that reads names out of filelistall probably needs a look too.

A test should import a mixed-case file and check three things. The source is read from the exact picked path, the destination name is lower-cased, and re-picking the same path in a different case is skipped without a prompt.